Changing the latency setting rebuilds the audio engine, and two things go wrong. A WAV recording in progress is lost while the menu still offers "Stop Recording", and any muted channels come back unmuted even though their labels still show them as muted. Opening a song also forgets its folder, so Save writes a new file into the working directory instead of the file that was opened. A missing folder or an unreadable song can crash the program, and failed writes can leave files open. Opening, saving and exporting should fail cleanly and always release the file.

When the latency changes, the code calls StopPlaying on the old synth, builds a new one with the new buffer size, re-applies the project through SetProject, and hooks up NewRow. A recording is state inside the old synth, but the menu item toolStripMenuItem4 keeps its "Stop Recording" text. So the recording simply disappears and the menu is wrong. Mutes are also held inside the synth, so the new one starts with every channel audible while the labels still show mutes.

A recording cannot carry over to the new synth. So before replacing the old one, if the item reads "Stop Recording" I invoke toolStripMenuItem4_Click myself. That reuses the existing stop path, which ends the recording, writes the file and switches the menu text back to "Record to Wav", and I don't have to copy that logic. For mutes, I read MutedChannels from the old synth before it goes, or use an empty array if there is none. After SetProject I call ToggleMute for each muted index. Because ToggleMute flips the state, this relies on the new synth starting with nothing muted. Running it after SetProject probably keeps any reset in there from undoing it.

On file handling, FileOpen stores only Path.GetFileName of the opened path, so a later save probably resolves against the current directory instead of the song's folder. I'll keep Path.GetFullPath instead. FileOpen catches FileNotFoundException, but a path in a missing folder throws DirectoryNotFoundException, which escapes. I'll add a catch that shows the same "File not found" message and returns. Project.Unpack on a corrupt or foreign file throws with nothing to catch it. I'll wrap it so it shows "Error opening project!" with the exception message and returns, keeping the current project, with fs closed in a finally either way.

The save path and the NSF export both close the stream only after a successful write. If Pack or NSFSerializer.Write throws, the FileStream stays open and the file stays locked. Moving the close into a finally covers both. I won't add catches there, so callers still see the error as before.

Tests should pin both behaviours. For the latency test, I mute a channel with F9, start a recording, then change latency. The new synth should report channel 0 as muted, the menu should read "Record to Wav", and the synth's _recording field should be false. Cleanup has to unmute again. A second test writes a blank song into a temp folder, deletes any stray song.nest in the working directory, then opens the song, changes its name and calls FileSave. It checks that no song.nest appears in the working directory and that the file in the temp folder now unpacks with the new name. Press on the test helper must become internal so the second test class can send F9.